The related-object getters on our business objects name their ObjectContext load rule in many different ways. Some use FromContextFirst, PreferExisting, LocalThenDatabase, PreferCached, Default, or flag mixes such as Cache | IfModified and ExpectOne | AlwaysReload. This file uses the misspelled Prefered. We want every such accessor to request one consistently and correctly spelled rule, so that lookup behaviour is uniform and easy to grep.

In this file, the eRxWSAreaCode-related and eRxWSPharmacyClearinghouse getters each read a Uid column from Row inside PerformUsingReadLock. They return null for DBNull. For any other key they call Context.GetObjectFromTable with ObjectContext.LoadRules.Prefered. The comment above the first getter repeats that misspelling. Elsewhere in the project, sibling accessors ask for other rules by other names. So the cause is drift, plus a typo. I want one spelling, Preferred, used everywhere, rather than keeping a second spelling as an alias. An alias would let the misspelling spread again.

I rename the two call sites and the comment here, and leave the DBNull check and the read lock alone. The enum member itself probably has to be renamed to Preferred in Neo.Core. That needs a look, along with any other file that still mentions Prefered or the older rule names. Some getters currently combine flags such as AlwaysReload. Moving them to Preferred can change whether they reload or reuse a cached instance, so those callers deserve a check. A test should pin two things for each changed accessor: a DBNull key yields null, and a valid key returns the matching object.